The location-selection screen's swipe feels different after the screen is hidden and shown again. The swipe step width should stay the same on first display and on every later re-display, so track swiping behaves consistently.

Two places set swipeCtrl.partWidth. Both compute Screen.width / swipeCtrl.maxValue, which is integer division, but they scale it differently: Start uses 0.2f and OnEnable uses 2. OnEnable runs before Start, so on first show Start's value wins and partWidth is 256 on a 1280-wide screen with two tracks. When the object is disabled and enabled again, only OnEnable runs. partWidth then becomes ten times larger, and swipes need far more travel per track. The existing comment even describes this mismatch.

The simplest fix is to make OnEnable use the same 0.2f factor and update the comment. I could move the calculation into a shared helper, but this one-factor change is smaller. maxValue is obj.Length - 1, so a single track probably makes it zero and divides by zero. That case is untouched and still needs a look. A test should check that partWidth after a disable/enable cycle equals the value set after Start.